The interop wrapper classes that own native AutoCam buffers and objects are noisy. They cast every typed pointer to void* before calling the native free and delete helpers, in the float and double array wrappers and in the Vector3 and Vector2 wrappers. C# already converts any pointer type to void* implicitly, so these casts add nothing and make the ownership and cleanup paths harder to read and review. The casts should go, and the code should stay exactly as it is in every other way. Every buffer and instance must still be freed under the same conditions, at most once.

The float and double array wrappers free their buffer in two places each. One is a direct cleanup path and the other is inside a nested block. Both check that the array is non-null and that _mpParent is null, then call Module1.dry with the array cast to void* and set _array to null. The Vector3 and Vector2 wrappers do the same kind of thing. When construction fails they call Module1.delete on rDest. When they own the instance they run the destructor helper, which is dse for Vector3 and dsb for Vector2. Then they call Module1.delete on pOwnedInstance with the same explicit void* cast, and null _pNative. In every case the cast is redundant, because C# allows any pointer type to convert to void* implicitly.

I am not fixing a runtime fault here. The same cleanup is happening across the project: the handle-slot helpers are losing their object and ValueType casts, and Module1's memmove, delete and destroy helpers are losing their void* casts. This file should match so the style is consistent. I am only dropping the casts. I am not adding typed overloads of dry or delete, because that would spread the native-free surface for no benefit. The calls should still bind to the existing parameters through the implicit conversion. I still need to confirm that dry and delete have no overloads that take a typed pointer, since one could now be chosen instead. The Module1 destroy helpers are also being changed to call delete(b) with typed pointers after the same kind of cleanup. That probably means a single void* overload exists, but I still need to check.

Nothing about behaviour changes. The null checks on array, the _mpParent ownership rule, the order of dse or dsb before delete, the constructed flag on the failure path, and the nulling of _array and _pNative all stay as they are. Those checks are what keep a buffer from being freed twice. I also keep the comments about ownership and about avoiding a second free.

Any test should confirm that nothing has moved. Disposing a wrapper with no parent should free its buffer or instance exactly once and leave the field null. Disposing it a second time should do nothing. A wrapper with a parent should never free the buffer. A failed Vector3 or Vector2 construction should still delete rDest.